In Stage's close routine, the local names are vague. `temSb` and `temStagePieces` do not say that one collects a log of what is being closed and the other holds the child stage pieces. Rename them so the method reads clearly, without changing what it does, in line with the same cleanup in StagePiece and the background manager.

Right now the close routine in Stage stops all coroutines and builds a StringBuilder called `temSb`. It starts with the object's name and child count. It then collects every StagePiece under it into `temStagePieces`, appends "Close : name" for each one and calls Close on it. The "tem" prefix probably means temporary, which says nothing about what each variable is for. I am renaming the builder to `closeLog` and the array to `stagePieces`. StagePiece's own close routine gets `closeLog` too, so both read the same way.

This is a pure rename. The format strings, the iteration order and the calls to Close stay exactly as they are. Both names are locals, so nothing outside the method refers to them. I only need to check that no other variable in the method already uses `closeLog` or `stagePieces`. There is no behaviour to test, so a clean compile and the existing close flow working as before is enough.